Rename the accounting export class from GarletorAccountingExports to SdlAccountingExports, and point its callers at SdlMonthEnds instead of GarletorMonthEnds. This keeps the naming consistent with the related types and database tables that carry the Sdl prefix. Existing export and month-end behaviour must stay exactly the same.

The partial class GarletorAccountingExports is split across several files. In this file it fetches month-end and sales-recon summary data through GarletorMonthEnds.GetAcountingSummaryData, switching on pAccountingType. The month-end class is moving to the Sdl prefix. The repost checks in a sibling file also query tables named GarletorAccountingExports and GarletorMonthEnds. So this part of the class has to take the new class name and call SdlMonthEnds, keeping the same arguments. Every partial declaration must be renamed together, or the compiler treats them as two unrelated classes and the members split apart.

Callers of the static helpers IsDeposit, CanPostToAccountingSystem and GetAccountingExportData need the new name too, in this project and in TorteBex. GarletorCache keeps its name for now, so I leave it alone. A build is the main check. A test should confirm that the MonthEnd and SalesRecon branches still return the same summary data for a given export ID.